In the PDF report, long user notes run off the right edge of the page instead of wrapping. A results table that is too tall for one page is also cut off rather than continuing onto another page. Both should stay within the printable area so the report can be read in full.

Right now the user notes are drawn with DrawString at a single point, at x 0 and y usersNotesTop. When only a point is given, the text is never wrapped, so a long note runs past the page edge. If I give it a rectangle whose width is page.GetClientSize().Width, the text should wrap inside the client area. For the height I use size.Height, which is already worked out earlier in this method. I still need to check that size is the measured height of the notes and not something else. If it is too small, part of the notes could be clipped.

The table in the other method is drawn with table.Draw(page.Graphics, ...). I think drawing onto a bare graphics object stops the table from paginating. Passing page instead should let the table go on to new pages. The rectangle and the comment about using the full page height stay as they are. To test this, I want one note wider than the page and one table taller than a page. The note should wrap, and the rows should carry over to a second page.